The index client cannot yet ask the background index service for a complete listing of one drive. Callers that want a whole drive's entries from the service have no way to open that stream, so they must walk the drive themselves. A second problem: where the Windows service manager does not exist at all, checking the service's state fails outright instead of reporting that no service is installed. I want both fixed, so callers can fall back to local paths on such systems.

Today IndexClient handles one request and one reply per fresh connection, and the service closes the connection after each reply. A drive listing does not fit that pattern. The service sends it as a run of ListWire frames, and it lists one drive at a time, so a caller may queue behind another listing. ListTurnPatience already exists for this wait. I will add a method that checks State is Running and connects with that patience. It confirms the pipe's server process id matches the service's id via GetNamedPipeServerProcessId, then writes a single newline-terminated JSON IndexRequest carrying ListWire.Feature and the root, flushes, and returns the open pipe. The caller owns the stream and disposes it.

I return the stream rather than reading the frames myself so the caller can consume the listing incrementally. Ownership of the pipe has to be exact. If the service is not running I return null before opening a pipe, and if the connect times out or the pid does not match, I dispose the pipe and return null, the same way other faults give null so callers fall back. A cancellation or any other fault also disposes the pipe but rethrows, because a cancellation is the caller's own doing. The return type is non-nullable while the value can be null, so callers must still check for null.

QueryState calls OpenSCManager through P/Invoke. Where that library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException instead of returning zero. Catching only those two and reporting NotInstalled is accurate: with no manager, no service can be installed. A zero handle still means Unknown. Tests should cover null when no service is running, the request line's exact shape, and NotInstalled when the native call is missing.